When a folder is left and the next one is read, the file list can stay frozen: it no longer lays out or redraws, because it was suspended more often than it is resumed. One resume should always bring the list back to life and redraw it.

Today SuspendLayout increments mSuspendCount and calls base.SuspendLayout. ResumeLayout decrements the count by one, calls base.ResumeLayout, and refreshes only once the count reaches zero. The windows probably suspend the list again when a folder is left, before the next one is read, so the suspends stack up. A single resume then leaves the count above zero, the base layout stays suspended, and Refresh never runs. That is the frozen list.

I don't want to chase every call site to pair the calls exactly. Instead, ResumeLayout should unwind the whole count, calling base.ResumeLayout(false) once per suspend so the base control's own nesting comes back in step. After that it runs PerformLayout once and Refresh once. A resume with a count of zero still lays out and redraws, which does no harm. Nested suspend-and-resume pairs that relied on the inner resume doing nothing now resume early, so the callers still need a look. I will document both methods. A test should suspend twice, resume once, and check that layout and painting are live again.